When an import record has a wrong identifier, the error text names the wrong section. An R001 failure is reported as "IVA/IGIC soportado" instead of "repercutido". An EC001 failure is reported as "Efectos de Compra" instead of "Efectos de Cobro". Users are pointed at the wrong data block and need the messages to name the section actually being read.

In `Clase_ConectorContaSOL`, each import block checks the first field of every line with `prc_Campo(Linea)`. On a mismatch it appends a message to `TextoErrores` with `Reg` and `Error_Pos` = "00" and exits the loop. The block expecting "R001" labels its message "IVA/IGIC soportado", and the one expecting "EC001" labels it "Efectos de Compra". These look like copy-paste leftovers from sibling blocks. Judging by the identifiers, the labels should be "IVA/IGIC repercutido" and "Efectos de Cobro".

I only correct the prefix strings. The checks and the exit behaviour stay exactly as they are. I still need to check the other messages inside these two blocks, since they probably carry the same wrong prefix and should be fixed to match. A test should feed a file with a bad first-line identifier to each block and check that `TextoErrores` begins with the corrected section label, including the record and position numbers.